If the same release is submitted twice at nearly the same moment, for example by a double click or two overlapping requests, both submits can pass the duplicate check. Both are then sent to Thunder (迅雷), and two active tasks with the same InfoHash end up in the task list. The duplicate check is supposed to stop exactly this. Concurrent submits of one release should behave like sequential ones: the first creates the task, and the second gets that same active task back. The downloader should receive the release only once.

Today `SubmitAsync` on `FireFlyApp` does three things in turn. It reads the task list through `_tasks.Read` to look for an active task whose `Release.InfoHash` matches, ignoring case. If it finds none, it builds the display name and awaits `_downloader.SubmitAsync`. Only after that does it insert the new `DownloadTask` at the front via `_tasks.Update`. The store locks the read and the update, but each one separately. Nothing covers the gap between them, and that gap contains an awaited network call. The existing comment already admits that two concurrent submits of one hash can both get through. Each of them sees no active task, each sends the magnet to the downloader, and each inserts its own record.

The fix has to make the check, the send and the insert one unit per caller. The store lock looks like the natural candidate, but it cannot do the job. `Update` takes a synchronous delegate, and I can't hold it across `await _downloader.SubmitAsync`. Blocking on the downloader inside the store lock would also stall every reader of the task list. Another option is to insert a placeholder task inside `Update` before sending and remove it if the downloader throws. That keeps the lock short, but it means putting a half-submitted record into the store and cleaning it up later, which breaks the rule that a task is stored only after the downloader accepts it. So I'll add a private `SemaphoreSlim` with a count of 1, `_submitGate`. I'll await it at the top of `SubmitAsync` and release it in a `finally` around the whole body. That way the duplicate check, the send and the insert run as a unit. The store lock stays where it is for the insert itself.

Edge cases. `WaitAsync(ct)` honours cancellation. If the token fires while a caller is waiting, it throws before entering the `try`, so there is no stray `Release` call. If the downloader throws, the `finally` still releases the gate, nothing is recorded, and the next caller can try again. The early `return existing` also runs inside the `try`, so it releases the gate too. One cost is that submits of different releases now queue behind each other. A slow downloader call therefore delays unrelated submits. I accept that because submits are user-driven and infrequent; per-hash gating would be more code than the problem calls for. The gate lives in the instance, so it only protects callers that share one `FireFlyApp`, and the app probably has a single instance, though that still needs a look. The stale comment about the race has to go.

Nothing else in the file needs changing. `SemaphoreSlim` is disposable, but since the app instance probably lives for the whole process, I won't add disposal now.

A test should start two `SubmitAsync` calls for the same release at once, using a fake downloader that blocks until the test lets it go. The test should then check that the downloader received the release exactly once, that the list holds a single active task, and that both calls returned that same task. A second case should make the downloader throw. It should check that nothing is stored and that a following submit goes through.